When a filter or condition editor opens with a saved field name that no longer appears in the field list, the field combo box silently shows the last field instead. The wanted outcome is that no field is selected, so users don't unknowingly edit or save a condition on the wrong field.

Right now the lookup walks cbFieldName.Properties.Items, incrementing index and breaking when an item's string matches m_selectedFieldDbName. If nothing matches, the loop simply runs out and index is left on the last position, which the existing comment even admits. That index is then applied to the combo box, which selects the last field and raises CbFieldName_SelectedIndexChanged, so operators and values get filled for a field the user never chose. With an empty list index stays -1, which is fine.

The smallest fix is to check after the loop: if index is non-negative and the item at that index doesn't equal m_selectedFieldDbName, reset it to -1. I'd rather do that than restructure the loop with a found flag, because the rest of the method depends on index and this keeps the change local. I'll also update the comment to describe the reset. A test should cover three cases: a matching name selects its index, a missing name yields -1 with no field selected, and an empty list stays -1. I still need to check how the operator and value filling behaves when the index is -1.